The world boss protocol has two sets of message types for the same data. One is the "WB" set: part state and team damage. The other is a shared set of boss types. One of the shared boss-part types carries no fields at all. This duplication keeps client, server and tests out of step. The world boss code and its screen tests should use a single set of types for part info, damage and kill notices.

Right now WBGetInfoResp.parts is a list of WBPartProto. The client's readParts walks that list, and damage is sent as WBDamageProto entries inside WBSendDamageReq. The kill inform handler casts the packet to WBPostKilledResp and reads a single part and killerName. BossPartInfo already exists in the shared protocol but has no fields. So the real data lives in the WB-only classes, and there are two names for one concept.

I plan to move part, health and attribs into BossPartInfo, keeping the same member numbers 1 to 3 and the same data formats, so the wire shape does not change. Then I delete WBPartProto and WBDamageProto and switch everything to BossPartInfo and DamageInfo. The kill post becomes KilledPost, which carries a list of BossPartKillInfo and names the killer playerName. The handler therefore has to loop over the list and record a kill for each part, instead of handling just one. The server side and DamageInfo's own definition probably need a look as well.

In the screen tests, the serverPart helper and the damage request have to use the new types. The tests should keep pinning down two things. First, damage sent for BODY and LEFT reaches the server's parts. Second, setting health and attribs on a server part still works through the list indexed by AttributeEnum.